The warehouse auto-download test fails whenever the test server records requests for paths outside the warehouse. It checks every recorded hit, not just warehouse ones. The assertion should only care that the list file was the sole warehouse request, so unrelated traffic no longer breaks the test.

The last test in WarehouseTests waits up to 3000 via Engine.Run for auto to become null. Then, under the lock on files, it asserts that hits.Keys equals a one-element array holding "/warehouse/" plus WarehouseAutoDownload.kListFilename. Because it compares the whole key collection, any other path recorded in hits makes the equality fail. That includes requests that have nothing to do with the warehouse. What the test really wants to say is narrower: among warehouse requests, only the list file was fetched.

I'll filter hits.Keys to keys starting with "/warehouse/" before comparing, which means adding System.Linq. I'd rather filter in the assertion than stop other paths from being recorded, because I'm not sure what else relies on hits. The filtered check still fails if a second warehouse file is downloaded, or if the list file is never requested, so the test keeps its point.